The handler that reacts to a paired device's communication being restored no longer builds against the shared alert-closing helper. Its calls, and those of its sibling handlers, need to match the helper's current form. It should still close every open event of its type and report the event as closed.

Right now the handler ignores the payload. It calls AlertStateHandlerHelper.HandleCloseEvents with a named closeAlertTypeId of E_AlertType.EHS_PAIRED_DEVICE_COMMUNICATION_OK, then returns an EventClosed result. The helper now appears to take two things: a specific event to close and the alert type to close, named eventToClose and eAlertTypeToClose. So the old named argument no longer binds. I pass null for eventToClose and the same type as eAlertTypeToClose. That keeps the intent of closing all matching events without tying the close to one stored event. I could add a compatibility overload on the helper with the old parameter name, but keeping one signature and updating callers is simpler. I still need to check that the helper treats a null eventToClose as "close by type only" and does not throw.

The Bluetooth-off, battery-OK and location-services handlers need the same edit. Other handlers also move to panelAccount and the ToJsonString extension. A test should send a communication-OK message and check two things: every open event of EHS_PAIRED_DEVICE_COMMUNICATION_OK is closed, and the result state is EventClosed.